The correction grid control has several small defects that should be fixed together. The constructor that takes scanner column and row counts ignores them. Measuring cell text and rescaling the grid leak GDI resources over repeated calls. Deselecting after an operation leaves cells selected whenever more than one cell was selected. A right-click on an unselected cell is also handled wrongly at the top-left position. The control should keep its dimensions, release what it allocates and end with nothing selected.

Today the `CorrectCommonDataGridView(int scannerCols, int scannerRows)` constructor runs `InitSetting` and `ClearSelection`, and that is all it does. The dimensions passed in never reach `ScannerCols` and `ScannerRows`. I'll assign both in the constructor. I do it after `InitSetting`, in case that call resets anything. Whether those property setters trigger any layout work still needs a look.

The text-size helper calls `CreateGraphics()` and never disposes the result, so every measurement leaks a Graphics object. Wrapping it in a using block fixes that, and the returned size stays the same, still width+2 and height+1.

The scaling path creates a new "宋体" font on every call and never releases the old one. I'll keep the font I create in a `_cellFont` field. I assign the new one to `this.Font` first and only then dispose the previous one, so the control never holds a disposed font. I deliberately don't dispose whatever font was on the control before the first scale, because the control doesn't own it. That is why the field starts as null.

The clearing step only deselects `SelectedCells[0]`, so multi-selections survive; `ClearSelection()` is the right call. In the right-click handler, the check compares indexes against zero. That skips selecting cell (0,0), and for every other cell it sets `Selected` even when the cell is already selected. I'll test the cell's own `Selected` state instead. Tests should check the stored dimensions, that multiple selected cells all end up deselected, and that right-clicking cell (0,0) selects it.